Several Express fixes cannot be tested today. The in-process test harness treats every window a job opens as an unexpected dialog and closes it. That rules out checking the composite CN dialog filling the grid, the FAA Tc dialog after a cancelled new eastern IDF, a new eastern IDF coming out fitted, New on an unsaved project asking for a file name, and the listing surviving a save. I want tests to answer the dialogs a job expects, as a user would, so these behaviours are pinned. The SCS 6-hour volume check should also be tightened.

RunInExpress starts Express through its own Sub Main and runs a body on the main screen. A 300 ms watchdog timer walks Application.OpenForms and skips ExpressForm and SplashScreen. It records every other form, unless its caption equals allowedCaption, as an unwanted dialog, and then closes it. Every flow that needs the user to type into a dialog and press OK is therefore untestable. The composite CN editor, the FAA Tc dialog, the HYDRO-35 entry and the save prompts all just get closed and counted as failures.

I will add an optional answer callback, a Func(Of Form, Boolean), to RunInExpress. The watchdog calls it before its own check. If it returns True, the test has handled that form, so the watchdog neither records nor closes it. If it returns False, the old behaviour applies. Existing callers pass nothing and behave as before. I prefer this to widening allowedCaption into a list, because an allowed caption only tolerates a dialog and still closes it. Here the test must act on the dialog: type values, press a button, or decline to close a hidden form.

A few helpers make the callbacks readable. Boxes collects every TextBox under a control recursively and orders the boxes by screen Y, then X, so a test can address fields in reading order without knowing control names. Press finds a button by caption, ignoring the ampersand, so it also works on message boxes such as "Yes" and "No". CellButton sets the grid editable, starts an edit on column 2 of a row, and presses its "..." button, the same as a double-click would.

The tests then pin what the other fixes promise. For the composite CN, COMPC now also loads its fields on Shown, because Mono may not raise Activated. The test types three CN/area pairs and expects 25.00 ac and CN 84 in the grid. For FAA Tc, the new eastern IDF dialog is cancelled first, and then 500 ft and slope 1.5 must give 21 min. For the new eastern IDF, IDFH35 now sets H35 and IDFCOEFF fits on load. The test checks that B/(t+D)^E reproduces the 5- and 60-minute 10-year intensities within 0.5%. Two edge cases matter there. IDFH35 hides itself while IDFCOEFF is modal, so the callback must return True for the hidden form without closing it. And OK must go through BeginInvoke, because clicking it inside the timer tick would run a modal dialog inside the watchdog.

The save test sets FILN empty and INeedSaved, then presses New and answers Yes. It expects the Save As dialog, because New now goes through MNUSave_Click rather than calling SaveFile directly. Clear Data is answered No. The test then saves to a temp file and checks that the last listing row still reads HydNPoints times DUR. A 60-minute Tc gives more rows than the 100 steps the comment ties to the save progress bar, so that row probably shows whether the listing survives. Smaller tests cover the rest. One checks that every SCSPrecip button sits inside the client area after the ExpressDialog layout change. One checks that each file filter resource is accepted by OpenFileDialog. One checks that DownloadForm.FoldExists creates a temp folder and leaves an existing one alone. Another checks that picking SCS keeps grid row heights equal to the culvert rows.

The SCS 6-hour test moves to P = 3.5 in, CN 83 and 20 ac, where Q works out to 1.8587 in. Its tolerance tightens from 5% to 0.1%, so the volume must include all runoff after the storm rather than roughly match.